Three methods that build the list of pending documents (`DocumentosPendentes`) each end an `if (!DcIdJaExiste.ContainsKey(...))` block with a stray `};`. The extra semicolon is an empty statement that does nothing, but it looks like a mistake, draws compiler and analyzer warnings, and led someone to leave a comment explaining it. I want these blocks to close normally and that comment to go. Behaviour must not change; the point is to make the code read cleanly and stop the noise.

In each of the three places, the code checks whether `DcIdJaExiste` already has the key. Two places use the `Descricao` key built from `TipoDocumentosHelper.GetTipoDoc` plus series and number, and the third uses `LinhaAgenda.Fatura`. When the key is missing, the code creates a `DocumentosPendentes`, adds it to `LstPendentes`, and records the key with `LinhaAgenda.IdResponsavel.ToString()`. Each `if` block closes with `};`. That semicolon is an empty statement inside the enclosing loop. It runs on every pass, does nothing, and is not tied to the `if` in any way. In the first method a comment sits just above the `if` saying exactly that. The comment is a workaround for confusing code, not useful documentation.

The fix is to drop the three semicolons and delete that comment. I am not restructuring the deduplication, for example by replacing the dictionary check with `TryAdd` or a `HashSet`. That would touch logic I don't need to touch, and the dictionary values may be read elsewhere, so that would need a look first. The comment about `Math.Abs` covering credit notes stays, because it describes real behaviour of the `FindAll` filter that follows.

No other files need to change. Since an empty statement has no semantics, the compiled behaviour should be identical. A regression test should check that each method still returns one entry per distinct key when the agenda holds duplicate lines for the same document. It should also check that the order of `LstPendentes` is unchanged, and that credit notes with a non-zero balance, positive or negative, still appear.